Several names in the weapon script are misspelled or misleading. The per-frame helpers that apply shield and gun levels are spelled "Speccs". In the air support coroutine, the random value added to the launcher's x position is called "rotation", although it is a horizontal offset and has nothing to do with rotation. These names make the code harder to read and search. The methods and the variable should get correct, descriptive names, and the game's behaviour must stay exactly as it is.

Each frame the script calls two private methods, ShieldSpeccs and GunSpeccs. They write level-based values into the shield and gun settings, overwriting any other writes to those fields. The doubled "c" is simply a typo. In AirSupport, Random.Range(-20, 5) uses the int overload, so it yields a whole number from -20 to 4. That number is stored in a float named rotation, yet it is only added to the launcher's x position to place the rocket. The rocket's real rotation comes from AirSupportLaucher.transform.rotation, a few characters further along in the same call, so the name suggests the wrong thing to a reader.

I plan to rename the two methods to ShieldSpecs and GunSpecs and the local to offsetX, with no other edits. Both methods are private and both calls sit in this script's per-frame routine, so I only need to update those two calls. I don't expect anything else to call them by name, but I still want to search the project for SendMessage or Invoke strings that use the old spellings. I'll leave the float type and the int-overload call as they are, because switching the call to the float overload would change the spread of spawn positions. The misspelled AirSupportLaucher field is public and probably wired up in the Unity inspector, so renaming it could break serialized references. It stays as it is.

This is a pure rename, so behaviour must not change. A useful check is that shield levels 1 to 5 still produce the same regeneration and max shield values, for example 0.07 and 150 at level 3. The air support x offset should also still be a whole number between -20 and 4.